When a player rebets, each earlier bet is added as a fresh record even if that spot already holds a bet, so one spot can carry several separate records. Each spot should keep a single record whose amount includes the rebet stake, with the saved rebet list left intact for later rebets.

Today the rebet loop walks playerRebetsBets and, for each entry, builds a new BetData (bet, amount and a copied betValues list) and appends it to playerBets. It then subtracts that entry's amount from the player's coins. If the player has already placed a chip on the same spot, or rebets twice in a round, playerBets ends up with two BetData for one spot. Anything that reads playerBets expecting one entry per spot, such as amount shown on a spot, per-spot limit checks or the bets sent on confirm, can then see a split or wrong amount.

The code already has UpdateBetAmount, which the normal chip path probably uses to merge into a spot's existing entry or create one. I route the rebet through it with the previous bet and amount rather than adding a second merge routine. I still need to check that it fills in betValues the way the copied list used to. The source list is still only read, as before, so it can still be replayed. The per-bet coin subtraction stays as it is. A test should rebet onto a spot that already holds a bet and check that there is a single entry with the summed amount. It should also check that the rebet list is unchanged and the coins drop by each rebet amount.